The gift voucher settings page gets its breadcrumb page key from a Pages enum that it reaches through the BrabeTia.Services import. That dependency is being taken out, so the page needs its page key from a shared location. Breadcrumbs must keep showing the same entry as before.

In OnInitialized the component calls _commonService.GetBreadcrumbItem((int)Pages.GiftVoucherSetting), and Pages resolves through the BrabeTia.Services using. Other pages in this cleanup either pass a bare number, such as 65 or 83, or drop stale usings. I want to keep a named value and not a magic number, so I point at a Pages enum nested in a static EnumHelper under BrabeTia.Shares.Enums. I write it fully qualified, because a short Pages could clash with another type of that name still reachable through the other usings. After that, BrabeTia.Services is no longer needed here, so I drop that using. I still need to check that nothing else in the file depends on it.

The integer must not change. The new enum sets GiftVoucherSetting to 85, and I still need to confirm that this matches the old value, since a different number would quietly load another page's breadcrumbs. A test should pin down that the page's breadcrumb items match Program key 85. It should also confirm that GetGiftVoucherSetting still loads before the first render.